The members of the Bluetooth adapter service class have names that say nothing about their purpose: the device watcher, the name used to tag log entries, the stored adapter identifier, the lock that guards state changes, the current state, the state-changed handler and the adapter radio. That makes the async steps that read them very hard to follow or review. These members should have descriptive names that match what they hold. Every place that uses them, across all of the class's code, should be updated to match, and behaviour must stay exactly the same.

The async steps in this file all work through `g`, the owning service instance passed by reference. They read its fields to build log messages, to choose the next state, and to take and release a lock. One step formats the watcher's `Status` into a message. It passes the service's source name as the resource id with a null code, and then picks step 7 or 8 depending on whether the stored identifier is null or empty. Two other steps call `WaitAsync().GetAwaiter()` on a lock member and use `IsCompleted` to pick the next step, 3 or 5 in one and 4 or 6 in the other. A later step calls `Release()` on the same member. Another compares the stored identifier to the incoming update's `Id` with ordinal `==` to choose 12 or 11. None of that logic is the problem. The problem is that the members read like noise: `GetEventProviderNameInternalAssemblyBuilder`, `MemberInfoCollectFromServerContext`, `RegisterForFullGCNotificationIdentification`, `CMSFILEFLAGgetCharUnknown`.

I want to rename them to reflect their use: `AdapterWatcher` for the watcher whose status is logged, `LogSource` for the string passed as the resource id on every log call, `AdapterId` for the identifier assigned from the adapter's `DeviceId` and compared against update Ids, and `StateLock` for the member that is awaited and released. Across the other files of the class the same treatment applies: `CurrentState`, `StateChangedHandler`, `AdapterRadio`, and a `CachedLambdas` holder for the cached action.

I could wrap the old fields in well-named properties and leave the fields alone, but that doesn't work everywhere. The state-changed handler is updated with `Interlocked.CompareExchange(ref owner.StateChangedHandler, …)`, which needs a real field, not a property. Adding properties beside the old names would also leave two names for the same thing. Renaming the members themselves is cleaner. It is purely mechanical: no types, no initialisers, no access patterns change.

The edge cases are about keeping behaviour identical, not new behaviour. `k` is still set to null before each log call, so no stale code leaks into a later entry. The identifier check still uses `string.IsNullOrEmpty`, so an empty id and a null id take the same branch. The Id comparison stays ordinal and case-sensitive, so a case difference still counts as a mismatch and gives 11. In the steps that call `WaitAsync` and `Release`, only the member name changes. The branch numbers, the 22 after release, and the lock being held while the earlier report is made all stay as they are.

Every reference has to move together or the build breaks. The event-subscription code, the session-unlock handling, the watcher start path, the adapter discovery steps that assign `AdapterId` and `AdapterRadio`, and the radio-state logging all read these members. Each of those files needs the same renames. I also need to check the class declaration itself, and any reflection or string-based lookup of member names, which I don't expect but should search for.

For tests, a clean build is the first guard. Beyond that, a test should pin down that log entries are still tagged with the same source string, and that an empty or null adapter id still selects the same branch as before. A case-differing device Id should still be treated as a mismatch. Concurrent add and remove of state-changed handlers should still keep every subscriber, since that path now names the renamed field in `CompareExchange`.